The lane summary in the audit report view is wrong in two ways. When a lane contains component data with its own Height and Width elements, extra "Height:" and "Width:" rows appear in the summary grid alongside the lane's real dimensions. Separately, once one channel's minimum slope is 65535, automatic band detection shows as off for every later channel of that lane, even where it is on. Each lane should list only its own dimensions, and each channel should report its own detection setting, so the audit record is accurate.

The lane-reading loop handles element names in a switch. Every "Height" and "Width" element it meets goes straight into summaryGrid through AddGridRow. When component sections carry their own Height and Width, those get listed as if they were lane values. I'll add an inComponent flag: set it when the reader hits "Component", clear it at "WidthEdited", and skip the Height and Width rows while it is set. That assumes WidthEdited reliably follows the component's dimensions and comes before any lane-level Height or Width. The schema still needs a check to confirm this order. If a Component has no WidthEdited, the lane's later dimensions would be suppressed too. Tracking depth with reader.Depth is an option, but the switch-on-name style is what the rest of the loop already uses.

In the band-detect branch, autoBand is only ever set to false when the minimum slope equals 65535, and nothing sets it back. So one disabled channel wrongly disables all later ones. I'll assign it directly from the comparison for each channel. Tests should cover a lane with a component that has dimensions (exactly one Height and one Width row) and a lane whose first channel has slope 65535 and second has a normal slope (detection shown on for the second).